Several methods in StatisticPlayer use generic local names like `num`, so readers cannot tell what a value means without tracing it. The locals should get descriptive names that say what they hold, with behaviour unchanged, so the rank and counter code is easier to maintain.

In StatisticPlayer, one local `num` holds the result of UtilSkill.Instance.HowNextRank(this.curLevel), which is then stored under the "howNext" PlayerPrefs key when curLevel is below 58. A different `num` in the incrementing helper holds 2f * n / n, which is added to value while value < n. One name covering two unrelated meanings is the whole problem. I'll call them `howNext`, matching the pref key it feeds, and `step`, matching what the existing comment already says. I'm renaming rather than inlining the expressions, because the name documents the intent, especially for the odd 2f * n / n form.

This is a rename only: the conditions, the PlayerPrefs key, the Save call and the arithmetic all stay as they are. The existing comment about n = 0 still holds. The same cleanup runs through other scripts, such as textureIndex in ChangeSkinTrain and noInternetItem in ShopSubway. A test, if any, would only confirm that the "howNext" value and the stepping result are unchanged.